Two scheduling problems need fixing. First, a provider's calendar only has days for today through a week ahead. When the week or single-day view is paged past that range, the columns come up with no slots, so nothing can be booked there. The single-day column does not page at all. Second, editing an appointment on the Appointments page and saving it does not reach the booking slots that page lists it from, so the new type, reason and note never show on the calendar. Paged-to dates should get bookable days that persist, and appointment edits should land on their slots.

Today MakeProviderXMDAppointment loops over offsets 0 through 7. It gives each missing date a day of free 15-minute slots from 09:00 to 17:00, with a fresh IDX of max plus one, and then saves. No other path creates days. So when SetDay pages a column, it calls XBookingDay.FindByDay, and for any date outside that window it gets null and shows an empty column. Only ucDay7 gets a pNaviCB callback, so the single-day ucDay has no way to move. On the appointments side, BPXMDAppointmentMgr.Save always writes to the XMDAppointment table. The Appointments list is built from the booking slots, though, so an edit goes into a table nothing reads back from.

For the calendar, I'll pull the day-building body out of the loop into MakeProviderDay(b, dt). It returns the existing day if there is one, and otherwise builds, appends and returns a new day without saving, so the caller decides when to save. The loop calls it, and SetDay calls it in place of FindByDay. NaviWeekDay and the new NaviDay then call SaveData once after all the columns are set, instead of saving once per column. NaviDay receives the week column's step of -7 or +7, so it takes the sign to move one day. I'd rather generate days lazily on paging than widen the fixed window, because no window size would cover every date someone might page to.

For appointments, Save first looks up the booking by apptIDX and the day by bookDayIDX. If both exist, it copies SchType, Reason and Note onto every slot whose GrpID matches timeSlotGrpIDX, saves the booking, and returns a.IDX. Anything not tied to a calendar still goes to its own table. Saving twice must not create rows. Slots outside the group must stay untouched. In the edit handler, a local aPatient should be passed to EditByDlg rather than overwriting the aXMDPatientNew field.

The tests should check the following. A date 30 days out yields the same day on repeated calls. The day count rises by exactly one, and all IDX values stay distinct. After a save and reload, the new day has all its slots free, with the same TSlot labels. For appointments, an update saved twice leaves the appointment table empty. After a reload, the first two slots carry the new values, and the third slot's SchType is still null.